Several test classes each define their own private copy of the same exception-recording stub for IExceptionHandlingService. The copies are identical and have to be kept in step by hand. The tests should share one recorder so that the duplication goes away, while the assertions on handled exceptions stay the same.

SettingsDialogTests nests a private Handler class that implements IExceptionHandlingService. It appends every exception to a public Handled list and returns true from both HandleException and HandleExceptionAsync. SelectionListTests carries the same class, and CommandTests has the same body under the name RecordingService. I'll keep one shared copy. CommandTests is already in QuataTix.Tests.UI and already uses the name RecordingService, so I'll move that class to namespace level in its file and make it internal. That avoids a new file and keeps the name those tests already use.

In SettingsDialogTests I'll add a using for QuataTix.Tests.UI and declare _handler as RecordingService. The class still exposes Handled and returns true, so the existing assertions on _handler.Handled should compile and behave as before. Because each test class creates its own instance as a field, tests do not share state. The System.Collections.Generic and Task usings are probably still needed for _asked and for async tests, so I'll leave them in. SelectionListTests gets the same edit. No new tests are needed: the existing ones checking Handled contents cover the change.